When the cutscene list fails to load, for example because the server does not answer in time, the list button and user name field stay locked. The empty list can then only be fixed by leaving the screen. A failed load should be retryable with the list button, while a successful load still locks them so items are not added twice.

Right now the list button handler calls `taskDataHandler.UpdateDataFromRemote()` and `LoadCutsceneList()`. It then disables `view.listButton` and `view.userName` straight away, before any reply comes back. The lock exists so items aren't added twice, but it fires even when the request times out and nothing is added. I'll move the two `interactable = false` lines into the callback of `LoadCutsceneList`, after the items are created from the reply. That way only a load whose reply reaches the callback locks the controls. The add and paste buttons are still enabled immediately, as before.

The task-command-group list controller has the same pattern, so it gets the same move. One thing I still need to check: does the callback ever run on timeout with an empty result? If it does, the lock would come back. A test should first stop the server and let the load time out after 5.1 seconds. Then it restarts the server, stores "intro", dismisses the prompt, clicks ListButton again, and expects exactly one row, "intro".